Hosts built on the runtime interop layer can't subscribe to several events the runtime already raises. There are no handler types for plugins being added or removed, for emulated device input (which carries a device id, a key code and a character), or for the split window changing its docking side. The skin object's change notification has no managed source interface at all, so nobody can hear when the active skin switches from an old skin to a new one. The interop definitions should cover these events, so managed code can react to them like any other runtime event.

This file holds the managed delegate types that the runtime's event members use as handlers, plus a few dispatch-only source interfaces such as the one carrying OnSkinLanguageChange. The comment beside the delegates says they serve as handler types for the matching event members, and that parameter order must match the interface member exactly, because handlers are bound by that order. Right now the _ISiteKioskEvents family has delegates for config loaded, quit and reset, but none for the two plugin notifications. There is nothing for the emulated device data event on the second events interface, nothing for the split docking side change on the UI events, and no _ISiteSkinEvents interface. Any event member that refers to these handlers cannot be declared until the types exist.

I will add the missing delegates next to their siblings and keep the existing naming pattern, interface name then member then EventHandler, so the event declarations elsewhere can reference them. The plugin callbacks get a single object parameter marshalled as IUnknown, since the plugin arrives as a bare COM pointer. I won't assume IDispatch there. The emulated device delegate takes two uints and a BStr in that order, and the docking side is a BStr. For the skin change I need both a source interface and a delegate. The interface is dispatch-only, like the language-change interface next to it, with OnSkinChange at DispId 10000 taking the old and new skin names as BStr. I could fold this member into an existing events interface, but the skin object has its own GUID and connection point, so it needs its own interface.

The risky part is ordering. If the delegate's parameters don't match the interface member exactly, the old and new skin names would arrive swapped, or the device id and key code would trade places. The DispId and GUID also have to match the type library, or the sink will never be called. Other files are adding the skin and download interfaces and the coclass event members, so they still need a look to make sure the event declarations name these delegates exactly.

A test should subscribe to the skin change through a sink and check that the old skin name arrives in the first argument and the new one in the second. It should also check that the emulated device arguments arrive in the order id, key code, character.